Custom-field types for Subiekt nexo have too many overlapping names. The reader assigns one set (String, Integer, Decimal, DateTime, Bool, GUID, plus a separate read-only text type), while the configuration screens filter on others such as TEXT, TEKST or Tekstowe80Dokument. The result is that a text field may not be offered where a text field is expected, and text search rejects the read-only text kind. The enum should have one name per kind of field, used the same way everywhere, so that choosing, writing and searching custom fields behave consistently.

Today the loader reads a single-letter type code for each custom field and maps it onto TypPola2NexoEnum. "I" becomes Integer, "G" GUID, "S" String, "L" ZawierajacyTekst_TylkoDoOdczytu, "D" Decimal, "T" DateTime and "B" Bool. Any other code throws an exception naming the unknown type and the field. The write routine then branches on those same values to build an UPDATE statement, and WyszukajWPoluWlasnymV2 refuses any field whose type is not String.

The screens that let a user pick a field, however, pass filter lists built from other members: TEXT in the warehouse-release and status views, TEKST in the Allegro mail module, and Tekstowe80Dokument for the e-mail and phone lookups. A field the loader tags as String is probably not equal to any of those, so the picker most likely hides fields the user actually needs. The root problem is that the enum has several names for the same thing, and each caller guessed a different one.

I want one Polish name per kind of field: Tekst, LiczbaCalkowita, LiczbaRzeczywista, Data, WartoscLogiczna and Guid. The loader, the write path, the search guard and every filter list should all use those names. I could instead keep the English names and fix only the callers. But the callers already lean toward Polish text names, and those names match the rest of the model, so settling on them touches fewer habits. I am also folding the read-only text code "L" into Tekst rather than keeping a separate value. For choosing and writing, the UI and the write path treat it like any other text. Keeping it separate is exactly what keeps it out of text filters and out of search. One consequence is that WyszukajWPoluWlasnymV2 will now accept fields that come from "L". I think that is what users expect. The write path already treats them as ordinary text, so a write to such a field is not told apart at this level.

The write routine's text branch currently tests for String or the read-only type. Once both become Tekst, the condition compares against Tekst twice. That is harmless, and I can collapse it to one comparison while I am there. The remaining branches map one-to-one: Data keeps the DateTime type check, LiczbaCalkowita keeps the int check, LiczbaRzeczywista keeps the invariant-culture decimal formatting, and WartoscLogiczna keeps the bool-to-int conversion. I am not changing how values are formatted, only which enum names the branches test.

Other places need updating too. The filter lists in the view models (the list-document settings, warehouse releases, the status and e-mail/phone lookups, and the Allegro modules) must switch to Tekst. A few callers still name LICZBA_CALKOWITA and DECIMAL. Whether those stay as members or should become LiczbaCalkowita and LiczbaRzeczywista still needs a look, because a filter on a stale name would hide fields again. I also need to check settings that were saved with the old enum values, if they are stored by name or by number, so existing configurations still load.

A test should read a field definition for each code, "I", "G", "S", "L", "D", "T" and "B", and assert the resulting type. In particular, "S" and "L" should both give Tekst, and an unknown code should still throw. Separately, a text-field search should succeed for a Tekst field and still raise InvalidOperationException for a non-text one. A field picker given a Tekst filter should list fields loaded from both "S" and "L".